In this data-access class, each method declares a local SqlStruct named `data`, which is also the name of the class field used to run statements. Calls like `this.data.ExecuteNonQuery(dataRow, data)` use the same word for two different things. That makes the insert, update and delete methods hard to read and easy to break. I want the local statement holder to have its own clear name in every method, with exactly the same SQL, parameters and behaviour. The sibling DAO classes are getting the same cleanup, so naming should match across them.

The insert, update and delete methods follow the same pattern. It creates a SqlStruct, fills its SqlString and ParamFields, then hands it to `this.data.ExecuteNonQuery` together with a DataRow. The insert method loops over Added rows. The update method walks the GetChanges() copy and switches on RowState to pick an INSERT, DELETE or UPDATE. The delete method calls RejectChanges on deleted rows before binding. FindByPrimaryKey and the query method also declare a SqlStruct. In all of them the local is called `data`, and it hides the field `data` that holds the executor. The code works only because each call site writes `this.data` on purpose to reach the field.

That hiding is the whole problem. A reader sees `data.SqlString = ...` followed by `this.data.ExecuteNonQuery(dataRow, data)`, and has to stop to work out which `data` is which. Someone editing a method could easily drop the `this.` or add it in the wrong place. Nothing is wrong at runtime today. The risk lies in maintenance.

I rename the local to `sqlStruct` and leave the field alone. Renaming the field instead would touch every DAO class's base or constructor wiring, and probably code outside this file, and I have not checked that code. The local is private to each method, so renaming it is contained. `sqlStruct` matches the type name and says what the object is. The sibling class for T_MINORITY is getting the identical rename, so the DAO layer stays consistent. Any other DAO classes with the same pattern still need a look.

The main edge case is completeness. In each method, every `data.SqlString`, every `data.ParamFields` and every second argument to ExecuteNonQuery has to become `sqlStruct`. If one is missed, the name no longer resolves to the local. It would bind to the field, which is probably a compile error, since the executor type likely has no SqlString member. Passing the executor where a SqlStruct is expected would also likely fail to compile. So the compiler should catch most slips, but I still check each switch branch in the update method, because all three branches reuse one instance. Every `this.data` has to stay exactly as it is. FindByPrimaryKey declares the struct and, per its own comment, never queries. I rename the declaration there anyway so no stray `data` local remains. In the query method I rename the declaration and make sure any later uses in that body follow.

The SQL text, parameter lists, RowState handling, RejectChanges calls and the zero-rows-affected checks all stay exactly as they are. That includes the existing comments describing partial-batch behaviour and the UPDATE's WHERE columns. I am not changing any of that in this pass. It is a naming change only, and keeping it that narrow makes it easy to review.

To test, the project should build cleanly. An existing or quick test against the insert, update and delete paths should show the same statements executed with the same bound parameters and the same return behaviour as before. That means inserting Added rows, applying a mixed Added/Deleted/Modified DataSet, and deleting rows. It should also confirm that FindByPrimaryKey still returns null.